The GSTR-1 figures we send to the provider are wrong. The taxable value of a line is worked out as gross price times quantity minus the tax. That is only right when the price already includes tax. When the price excludes tax, the taxable value comes out too low. Same-state lines also over-report tax, because the central share is set equal to a state share that carries the whole tax. We need upload and filing to report the line's amount without tax, with tax split evenly between central and state, matching the offline JSON.

Today the item detail builder takes price times quantity and subtracts iamt for an out-of-state buyer, or camt plus samt for a same-state buyer. When the product price excludes tax, that gives a taxable value below the real one. GetSAMT returns the full per-item GST, and camt is simply copied from samt. So a same-state line reports twice the tax, and the B2CS path even comments that the state share is doubled. The existing test for the GSTR-1 upload only checks that no error messages come back and identifiers: gstin, fp, the b2b ctin, and the b2cl and b2cs place of supply. That is why none of this shows up.

I don't want to patch the subtraction. I'd rather take the taxable value from CommonCalucation.GetSumPrice, asking for the amount without tax and after discount, so it follows the same rules as the rest of the sale calculation. The state share becomes half of GetGSTPerItem, rounded to two places away from zero, and camt still mirrors it. B2CS entries then stop using a rounded gross figure. Tax-inclusive prices need to keep working: with 118 including tax at 18%, the taxable value should be 100. I'll re-read that GetSumPrice with those flags really strips included tax and applies the discount type.

The test should pin real numbers for a month with one line per section. For b2b: invoice value 1050, txval 1000, iamt 50. For b2cl: value 354000. For b2cs: txval 200 with camt and samt of 5 each. It should also run FileGSTR1 over the same list, so the filed section summary is checked too. There, ttl_val should be 1000, 300000 and 200. The B2CS section should total 5 cgst, 5 sgst and 10 tax, so the summaries agree with the corrected detail.